The HID transport classes are hard to read and maintain. The interrupt-transfer read and write methods hard-code the 64-byte buffer length as a bare literal in each method. Local variables have cryptic names (a success flag called "Sue", a wait result called "fwWaitAllint"). Every buffer sized from the capabilities' feature-report length wraps that value in a redundant int cast. I want this cleaned up across the HID classes with no change in behaviour, so the code reads clearly and the transfer size is defined in one place instead of being scattered as magic numbers.

Today GetReceive_In and SendByte_Out each set their local iLengh to the literal 64 and size their working buffers from it. The buffer is one byte longer to hold the report ID slot. GetReceive_In copies from offset 1 back into InData. If the device's transfer size ever differs, both literals have to be found and changed together, and nothing ties them to each other. I'll point both at USB_BUFFER_SIZE so the length has a single definition. That constant needs to be declared, or confirmed to exist, with the value 64 so nothing behaves differently. Its placement in the class hierarchy still needs a look. I'm keeping the local iLengh variable rather than threading the constant through every expression. This keeps the edit small and leaves the +1 arithmetic exactly as it is.

The renames are purely local. In GetReceive, Sue becomes Success. In GetReceive_In, fwWaitAllint becomes WaitResult, the value WaitForSingleObject returns. The logic is unchanged. A nonzero result still cancels the pending read and then waits for the event, so the overlapped read stops writing into mData. Only a zero result copies data out.

The casts on Capabilities.FeatureReportByteLength are redundant: HidD_GetFeature already takes that field directly as its length argument, and GetReceive returns it from a method typed int. So I'm dropping the (int) in Array.Resize here and in the buffer allocations in the sibling HID classes for consistency. It's worth checking that the field is int everywhere it's declared. A test should pin the observable contract. GetReceive_In and SendByte_Out still use 64-byte payloads. GetReceive still returns the feature-report length on success and 0 on failure. A read that times out still returns without copying data.